The helper that turns a dictionary into a JavaScript object literal puts string values between single quotes as they are. A value holding a quote, backslash, line break or "</" yields broken script on the page. Values should be escaped so the output stays a valid literal.

Right now the non-special branch writes each pair with AppendFormat("{0}:'{1}'", key, value), so the value's text lands raw inside single quotes. An apostrophe ends the literal early. A backslash starts an unintended escape. A CR or LF is not allowed inside a JS string. And "</" can close an enclosing script block when this output is embedded in HTML. The fix is a small private helper that converts the value with Convert.ToString, returns an empty string for null or empty input, and otherwise escapes it. Backslash must be replaced first, or the later escapes get doubled. Then come single and double quotes, \r, \n and "</".

I keep the change local to this branch rather than reworking the whole serializer. The other branch is left as is. Keys are not escaped either, so keys probably still need a look. A test should check values with apostrophes, backslashes, newlines and "</script>", plus a null value giving ''.